Some icon-drawing code names its drawing objects after how they look or after the wrong part. In this one, a pen called "blueGlowPen" actually draws the two handle strokes above the rounded square, not a glow. Names should say what each object draws, so the code is easier to follow. Rendering must not change.

Inside the paint handler, a 3-pixel pen of color (125, 211, 252) draws two short vertical strokes at x 43 and x 69, from y 28 up to y 20. These sit on top of the 56×56 rounded accent square at (28, 28), so they read as handles or rings. The name blueGlowPen suggests a glow effect that does not exist. A reader looking for where the handles are drawn would not find them by that name. I could rename it after its color instead, but the color is already written in the constructor. Naming it after its role, handlePen, tells a reader more. I am leaving accentBrush and whiteBrush alone because those names are not misleading.

This is a rename of a local inside a using block, so only the declaration and the two DrawLine calls use it. Its color, width and coordinates stay exactly as they are. I am doing the same cleanup in the other drawing code while I am at it: the sync badge's ellipse objects are now named after the badge, the teleporter's "ped" brushes are named after the pads and screens, and the toggle's track rectangle is no longer called thumb. Behavior should be identical. A pixel comparison of the rendered icon before and after is the check that would pin this down.